Three game bugs need fixing, each pinned by a test. The coin-toss sound and hand animations restart on every physics step while the coin sits in the hand, instead of playing once through. Cancelling the watch-video offer leaves the video panel visible. Buying a coin does not equip it.

CoinFlipTrigger currently reacts in OnTriggerStay. That runs every physics step while the tagged "Inhand Coin" remains inside, so Play is called on both animations and on the coinToss sound again and again. I'm moving the handler to OnTriggerEnter so it fires once per entry and everything plays through. In the SoundEffects test I'll fire OnTriggerEnter once and then OnTriggerStay twice. The test asserts the hand animation is playing and that "coinToss sound played" was counted exactly once, so a regression back to Stay would show up.

Move.OnWatchVideoCancel resets VideoWatched and isWatchVideoPanel but never hides videoPanel, so I'll deactivate it there and assert in the test that it is inactive. In Purchaser.ProcessPurchase, a successful silver or gold purchase should call the matching equip method. MenuTests checks GoldCoinEquiped after the gold purchase.